The export test is flaky under Mono. While it waits for the exported file to reach 106 lines, reading the file can throw because the application still has it open for writing, and the test fails. The wait should tolerate this until the file is complete.

The test clicks export_bt, saves through the file dialog, and then polls with AppFixture.Until until File.Exists(path) holds and File.ReadAllLines(path) returns 106 lines. On .NET the read during writing just sees a partial file, and the poll keeps going. Mono, however, refuses to open a file that another handle still holds open for writing. So ReadAllLines throws an IOException inside the predicate, and that breaks the wait instead of making it retry.

I'll wrap the read in a try/catch that treats IOException as "not ready yet" and returns false, so Until keeps polling. The File.Exists check can go, because a missing file throws FileNotFoundException, which is an IOException, and that is handled the same way. I'll catch only IOException so that real faults still surface. The assertions that follow, starting with the header line "16,100", stay as they are. I'll add a comment naming the Mono behaviour so the catch doesn't look arbitrary.